The bingo round's state machine has no constructor that sets it up. Its dependencies and inner state machine are never assigned, and no allowed round transitions exist, so the round cannot follow the server. The round state should track room updates and state-change messages from the start. A player may join in any phase, and repeated room updates that restate the current phase must not count as errors. Genuinely wrong moves, such as a running round going back to its count-down, should still be reported.

The round state machine class declares readonly `_errorHandler`, `_bingoRoomSettings` and `_stateMachine`. It exposes `State` from the inner machine and has `ToState`, but nothing assigns those fields or declares which moves between `BingoRoundState` values are legal. So the round has no working state. I'll add a constructor that takes the `IErrorHandler` and `IBingoRoomSettings` and builds a `BingoStateMachine<BingoRoundState>` starting at `UNDEFINED`. It gets the state list from `Enum.GetValues`, so the list cannot drift from the enum. It then registers transitions through the class's `RegisterStateTransitions` helper, which I expect is already there. The user state machine needs the same kind of constructor for its own cycle.

For the transition table, the simplest option would be a fully connected graph, but that would stop catching real desyncs. Instead I'll encode the actual cycle: WAITING to COUNTDOWN to Running to Finished to Completed, and Completed back to WAITING or COUNTDOWN for the next round. `UNDEFINED` can go to any phase, because the room can be entered mid-round. Every phase can also go to itself, because a room update repeats the current status. Running going back to COUNTDOWN stays illegal.

The test should go through the round module lifecycle. It should deliver a room update with COUNTDOWN twice, then the state changes through to Completed. It should assert the `RoundStateChanged` sequence, and that neither `room.Errors.Codes` nor the room error stream records anything (30025, 30026, 30031). It should also check that an illegal move back to COUNTDOWN is reported and then forced in soft mode.